In the app-shrink tool window, ticking or unticking a file in an app's detail list does not update that app's checkbox or the select-all box. The shrink button also does nothing. The check states should stay consistent, and pressing the button should shrink the checked apps.

The code-behind for this tool-box window gets its view model by casting DataContext to AppShrinkViewModel. The region just before this point already handles the other checkbox events. Nothing reacts when a file checkbox in the detail list is clicked, so the parent app's tri-state box and the select-all box go stale. There is also no handler for the shrink button. I want thin Click handlers that pass the work to the view model rather than putting logic in code-behind. The detail handler first asks DetailVM to recompute the app's state and then calls UpdateBaseCheckBoxState. The order matters because the base state depends on the app state.

Both handlers must guard against a null DataContext cast. The detail handler also needs a null DetailVM check, since no app may be selected. The XAML still needs a look to confirm the Click attributes are wired to these names. A test should check that ticking one file of several gives the app a partial state, that ticking all of them makes the app fully checked, and that this flows through to the select-all box. It should also check that the button calls ShrinkCheckedApps.